Event kinds have more than one name: old aliases such as LE_CUSTOM_EVENT, LE_USER_CUSTOM and FirstFrame share values with Custom, Calculated and FirstValidFrame. Each kind should have exactly one name, so listing kinds and labelling events by kind's name stays unambiguous.

EEventTypes ends with alias members that reuse the values of Custom, Calculated, FirstValidFrame and LastValidFrame. Enumerating the enum therefore probably yields more entries than there are kinds, and turning a value back into a name is probably ambiguous. That matters because events of kinds without a name of their own are labelled by the kind's name. I am dropping the aliases and moving every user to the real member. In the event dialog, the new item becomes Custom. The name-box check tested LE_USER_CUSTOM, LE_CUSTOM_EVENT and LE_CALCULATED_MARKER_EVENT, but the first two are both Custom. It collapses to Custom or Calculated, so its behaviour stays the same, and the comment no longer speaks of a separate user custom kind.

EventClass's drop-down list and the first- and last-frame event classes move to FirstValidFrame and LastValidFrame. Any other use of the old names still needs a look. A test should pin down that EventNames has one entry per enum value and that the first event is labelled "First Valid Frame".